Two of the game's integration test classes each carry their own private copy of the same keyboard-holding helper. That helper reaches into MonoGame's `Keyboard` by reflection and holds a key for a number of frames. The copies can drift apart, and any new test that wants to simulate a key press has to copy the reflection hack a third time. Simulating a held key should be something every test can get from the shared test infrastructure, with one definition.

In this test class, `HeldKeys` uses reflection to fetch the private static `_keys` list from MonoGame's `Keyboard`. `Hold(key, frames)` adds the key on the game thread through `runner.Do`, runs the given number of frames, removes the key, and then runs 10 more frames so the release registers. The other test class has an equivalent copy, and its copy alone carries the comment explaining why this goes through `InputState` like a real key press. Everything the helper needs is already on the runner (`Do`, `RunFrames`), so it belongs on `GameRunner` itself. I'm adding `Hold` as a public instance method there. `HeldKeys` goes there as a public static property, because the other class also adds and removes `Keys.Space` directly to hold it across several presses.

Once `GameRunner` has both members, this file just deletes its private helpers and calls `runner.Hold(...)` for the Enter and Down presses. The `System.Reflection` import here probably stays, since `BindingFlags` is still used to read `_currentManagerState`. `GameRunner` needs `System.Collections.Generic` and `System.Reflection` imports. The behaviour should stay identical: same hold length, same 10-frame release, same game-thread mutation. The existing flows should keep passing unchanged, reaching `ManagingBillboardMap` and then `EliminationRoomGame` with node 01.02 activated, which is the check that the move changed nothing.